The launcher's form-building code is hard to read because its local names describe old layout positions or are misspelled. The brand logo and developer logo list is called `Toprights`, the bottom row of website, forum, support and upgrade links is called `topleft`, and the social presence buttons are called `spares`. The separator parameter in `AddSeparations` is misspelled. The brand remapping check also compares against "SyteRen" twice. I want these names to say what each thing holds, and the duplicate check to go, with no change to how the launcher looks or behaves.

Right now the code builds several groups of `LauncherButton` in plain lists and hands each list to layout code. The first list holds the brand logo, made from `logoWebsite` and `logoSource`, followed by one entry for each developer logo file under `\Launcher\Logos\`. It then goes through a foreach that places the buttons in the mid layer. That list is named `Toprights`, like the comment above it that says "TopRight Buttons" and nothing about logos. The list fed to `BottomMaker(tableLayoutPanelBotSecondLayer, ...)` holds the product page, forum and support buttons, plus the upgrade button when `boolUpgradeAvailable` is set and `urlToUpgrade` is longer than five characters. It is named `topleft`, yet the comment beside it says "bottom set". The social buttons for Facebook, Instagram, Twitter, Discord, YouTube, Twitch and, when `boolSteamButton` is set, Steam are in `spares`. So the names disagree with what the lists are for.

The plan is a rename only. `Toprights` becomes `logoButtons` and its comment becomes "Logo buttons". `topleft` becomes `bottomButtons`, which matches its comment and the panel it goes into. `spares` becomes `presenceButtons`, since every entry takes a `...Presence` argument. In `AddSeparations`, the parameter `spirationChar` becomes `separatorChar`. It is a private method and callers pass the argument by position, so probably no call site changes. I'll still check that no caller uses a named argument.

I also considered a larger cleanup, such as one helper that builds every button group, or fixing the `instergram` spelling in the presence and source fields. That would spread the change well past local names and risk a change in behaviour. The `instergram` names are probably fields set elsewhere, perhaps from config, so renaming them needs its own look. I'll keep this to local variables and one parameter, so the compiled result is the same except for the brand check.

The brand check reads `brand == "SyteRen" || brand == "SyteRen"`. The two sides are exactly the same, so the `||` adds nothing, and reducing it to one comparison cannot change which brands map to "Matrix". Maybe a second, different spelling was meant, but nothing in the code shows what it would be. Inventing one would change behaviour, so I'll only drop the duplicate.

Each rename has to reach every use of the name, or the build fails. That means every `Add` call, the foreach loops, and the `BottomMaker` argument. The compiler will catch any I miss. Order inside each list stays the same, so placement is unchanged: the brand logo still comes before the developer logos, and the upgrade button still comes after support. Alongside this, a helper in another class that builds a `PictureBox` names its local `x`. I'll rename that to `pictureBox` for the same reason, and the image is still resized to the box size.

There is no new logic to test. What a check should pin down is that the launcher's buttons are unchanged: the same logo buttons in the same order, the same bottom links including the conditional upgrade button, and the same presence buttons with Steam shown only when `boolSteamButton` is true. It should also confirm that a "SyteRen" brand still maps to "Matrix", and that separators still show the character passed in. A build plus a quick manual launch under a couple of brand and platform settings should be enough.